Callers of SketchNode need members it does not offer yet. There is no way to wrap a node that a sketch list already owns, given its native pointer, without taking over ownership. Callers also cannot set a node's drawing properties such as IsFill or IsBezier, replace a single dot, give the node the analytic arc, circle, ellipse or rectangle it represents, or read back its dots part by part together with its node type. Code elsewhere in the map library expects these operations, so SketchNode needs them.

Right now SketchNode holds an m_native handle and an m_listener pointer. Its finalizer path frees only the listener and leaves m_native to its own finalization. Nothing in the class wraps a native CGSketchNode that a sketch list hands out, and nothing edits or reads the node. Other classes in the library are getting the same treatment: EditHistory, BookMark and MapLayer each gain a handle constructor that adopts a native pointer without owning it. SketchNode should follow that pattern.

For the handle constructor, I build a fresh SketchNodeHandle, assign the pointer through op_Assign, and call SetFreeFlag(false) because the sketch list owns the node. The wrapper still needs its own CSketchListener, allocated with Module1.@new, so it can tell when the node is released underneath it. I register that listener with AddListener for sketchnode_free, but only when the handle actually holds a node. A null handle then produces a wrapper that every operation rejects, and the finalizer still has a listener to free.

Every operation uses the same guard. It bails out when the native node or the listener is null, then asks CSketchListener.Internal_IsValid whether the node is still alive. That check matters because the list can free the node while the managed wrapper lives on. I return false rather than throw, which matches the bool style the public methods use, with the U1 marshalling attribute on the return. SetProperty also rejects a null or empty name. It marshals the name with ManagedString2UnmanagedStringA and frees it after the native call. The native side takes a double, so I map bool to 1.0 or 0.0, send any other IConvertible through Convert.ToDouble, and use 0.0 for everything else. A generic string-to-object dictionary isn't worth it for a handful of numeric or flag properties. The private GetProperty just reports nothing, since a sketch node keeps no named properties.

UpdateDot passes the index and the dot's X, Y and Z straight through, rejecting a null dot. SetAnlyarc casts the IGeoLine's Handle to CAnyLine* and rejects a null line. Both count a positive native return as success. I don't range-check the index on the managed side; the kernel decides, and a non-positive result becomes false.

GetDots is internal and starts with dots null and type None. If the guard fails, the caller gets exactly that. Otherwise it reads the node type first, then the part count. A count of zero or less returns false with dots still null. The node type is already filled in at that point, so callers should rely on the return value and not on type being None. For each part it builds a Dots object from GetPartDotNum and GetPartDot. Only x and y go into each Dot, because the part dots are 2D.

Tests should cover several cases. A null handle must give a wrapper where every call returns false and GetDots yields null dots. A node freed by its list must make the wrapper's calls return false. SetProperty must turn true into 1.0 and false into 0.0, and must refuse an empty name. UpdateDot and SetAnlyarc must refuse null arguments. GetDots on a multi-part node must return one Dots per part in order, with the right dot counts. Whoever builds SketchNode from sketch-list pointers probably still needs a look to confirm they go through this constructor.